The extension class in this ajax handler that turns a DataTable into JSON is named `XX`. That name says nothing about what the class does, and anyone reading the handler has to open the class to learn what `XX.ToJson` means. It should have a name that describes its purpose. Behaviour and output must stay exactly the same.

The handler runs one batch of queries into a DataSet. It builds the `staffs`, `historys` and `learnings` JavaScript assignments by passing tables 0, 1 and 4 to `XX.ToJson`. The contract attachments (`hts`) go through `JavaScriptSerializer` instead. The static class `XX` sits at the bottom of the same file under the "扩展方法" (extension methods) comment and holds the `ToJson(this DataTable dt)` extension. Only the class name is the problem. I'll rename it to `JsonExtensions`, which reads plainly and follows the usual convention for extension-method holders. The method body and signature stay untouched.

The three call sites name the class explicitly, so they have to change with it. I could switch them to extension syntax, `ds.Tables[0].ToJson()`, but keeping the static form is the smallest edit and makes the rename easy to check. Something else in the project may still reference `XX`, or may already define a `JsonExtensions` in this namespace, and either would break the build. That needs a search before I finish. Nothing at runtime should change. The check is that the project compiles and that the handler's response text is byte-for-byte identical for the same staff ids.